Asking an application to float its document window docks it instead, and asking it to dock makes it float. The dock-change handling has the two styles backwards. Requesting floating should float the tabbed document and requesting docked should dock it.

In _Sender_DockChanged, the handler reads sender.Docked and acts on the TabbedDocument that parents the application's AppPanel form. Right now, when Docked is ApplicationDockStyle.Floating it calls OpenDocked, and when it is ApplicationDockStyle.Visible it calls OpenFloating. Docked holds the style the application has just asked for, not the one it is leaving, so each branch does the opposite of the request. That is the whole bug. The fix is to swap the two calls so Floating leads to OpenFloating and Visible leads to OpenDocked. I am also adding a short comment saying that Docked is the requested style, so nobody flips the calls back later.

Any other ApplicationDockStyle value still does nothing, as it does now. The cast of AppPanel's Parent to TabbedDocument stays the same. It is worth checking whether any caller sets Docked expecting the old inverted behaviour. A test should raise DockChanged with Docked set to Floating and confirm the document ends up floating, then do the same with Visible and confirm it ends up docked.